The Application project's using directives have drifted. Some files import namespaces they no longer use, and broad namespace imports cause name clashes and make it hard to see where a type comes from. Imports should reflect only what each file actually needs, so the project builds cleanly and stays readable.

This file imports several namespaces whose types it probably no longer references: EnterpriseVault.Interop.DirectoryConnection, EnterpriseVault.Interop.IndexClient, Accelerator.Interfaces.StateObjects and Accelerator.Tracing. It still needs the base Interop, Common, Interfaces and Messages namespaces, plus the TengjoDynamo alias. Unused broad imports pull many type names into scope, and in sibling files that has led to ambiguous references. That is why elsewhere I qualify EVTaskState fully and switch whole-namespace imports to single-type aliases such as EventMessageID, or to using static for CustomerDS. In this file the simplest fix is to drop the four unused directives rather than alias anything.

Before removing each one, I need to check that nothing here, including attributes, cref comments or extension methods, resolves through it. An extension method would not break silently; it would show up as a compile error at the call site. Other files get similar cleanup along with related renames, such as the ApplicationType cases. The real test is that the whole solution compiles with no new ambiguity errors and the existing behaviour tests still pass.